Many UI source files, including this ribbon file in the AlroVex.SI.UI.Ribbon namespace, carry `using` directives for namespaces they no longer reference. This clutters the code, hides the real dependencies, and brings in analyzer and IDE noise. Only the imports each file actually needs should remain.

This ribbon file imports many AlroVex.SI.UI namespaces: IO, Ribbon.Components, Views, Views.Common, Windows.MessageAndLog, Windows.ProjectWindows, API, Utils, Allocations, IO.Network.MacroIntegration and Converters. Nothing in the file probably uses them any more, so they only add noise and make the file look tied to far more of the codebase than it is. The same drift runs through sibling files in the TabItems, Windows, Classes and Ribbon areas, so I am cleaning those up together and not treating this one file alone.

I keep Microsoft.Win32, Data, Resources, Controls, UI.Resources, NetworkWindows and the System namespaces, since the remaining code still relies on them. The main risk is an extension method, or a type referenced only from XAML-related code-behind, that resolves through one of the dropped namespaces. A removal like that fails at compile time rather than silently, so a clean build of the whole solution is the check I need. No reference can newly bind ambiguously when imports are only removed, so I do not need to look for that. No behaviour changes, so no new tests are needed beyond the existing suite still passing.